In the method that builds the SQL text for copying a row into a table's Log table, the variable holding the first primary-key field is called `fieldName`. It actually holds a whole field object, and the code reads `fieldName.FieldName` when it builds the WHERE clause. The name misleads readers. It should describe what the variable holds, and the generated SQL text and the missing-key exception must stay exactly as they are.

Right now the method takes `table.Fields.FirstOrDefault(f => f.IsPrimaryKey)` and stores the result in `fieldName`. If it is null, the method throws an InvalidOperationException saying the table must have a primary key field. Otherwise it uses `fieldName.FieldName` as the column in the `where [...]=@fanhui` clause of the generated insert-select into `[{TableName}Log]`. The variable is a field object, not a name, so `fieldName.FieldName` reads like a mistake. It hides the real rule, which is that only the first primary-key field is used in the WHERE clause, as the comment above it says. I'm renaming the variable to `primaryKeyField`. That states both what it is and why it was chosen, and it matches the other readability renames going on in the controllers, such as `iii` to `i` and `methodsHtml` to `methodsCode`.

This is only a rename. The null check, the exception message, the column lists, the translated LogAbout text and the reliance on `@UserID` and `@fanhui` from the surrounding procedure all stay the same. I won't change how composite keys are handled here, because using only the first key is existing behaviour. The compiler will catch any use I miss, since the old name disappears. A test should check that a table with one or more primary-key fields produces SQL whose WHERE clause names the first key field. It should also check that a table with no primary key still throws InvalidOperationException with the same message.